Sound effects are requested by bare integer indices such as 63 for the sun's laugh loop in the teaching-sun win state. That is unreadable and breaks silently if the audio list is reordered. Calls should name the sound they mean so intent is clear and mistakes are easy to spot.

Right now TeachingSun_Win_State.Enter finds the object tagged "Audio", gets its Audio component and calls PlayLoop(63). Exit calls StopLoop(63). Nothing in this file says that 63 means the sun laughing. The only thing tying Enter and Exit together is that both use the same magic number. If the clip order in Audio changes, or someone mistypes one of the two calls, the loop plays the wrong clip or never stops, and no compiler catches it. Item cards elsewhere have the same problem, for example 43 for corn protection and 46 for the power effect.

I'll use the sound_type enum member sun_laugh, cast to int, in both calls. Audio's PlayLoop and StopLoop still take an int, so their signatures don't need to change. A named constant class would also work. An enum is better because it keeps all the sound names in one ordered place. The enum value for sun_laugh has to stay 63 so behaviour doesn't change, and that is worth checking against the enum's definition. The main thing a test should confirm is that entering the win state starts the laugh loop and exiting stops that same loop.